The flat image type no longer offers the accessor properties for width, height, image count, binning and the pixel pointer. Every caller across the activity control code still uses them, so the project fails to build. Callers need to read the image's own data members instead, with the same results as before.

The confidence map code scales the sensor's lateral resolution by the smaller of the applied horizontal and vertical binning. It returns null when the result is negative. Otherwise it passes the image pixel pointer to CalcConfidenceMap and wraps the output in a single-channel GenericFloatMap sized to the image's data width and height, with NaN as the invalid value. All of this reads AppliedHorizontalBinning, AppliedVerticalBinning, ImageDataPointer, DataWidth and DataHeight. Those wrappers are gone from FlatImage, which probably now exposes plain fields. I could add the properties back as thin wrappers, but that would work against the slimmer type. So I point each use at the matching field and change nothing else.

The same change is needed in every FlatImage consumer. That includes the 2D scan debug PNG dump and the bit-code matching loop, the fringe and colour image dumps, the monochrome texture builder, and the colour texture builder that slices the buffer into per-channel spans. Anything else still using the old names needs a look too. A test should check that the confidence map width and height still equal the image's, and that binning still uses the minimum of the two factors.